The incoming-call toast's Accept and Refuse actions run their own copies of the call panel's answer and close logic. These copies can drift from the real buttons, so answering or refusing from the toast may act differently from clicking the panel. The toast should do exactly what the panel buttons do.

Right now the toast's Accept and Refuse call two private helpers in MainWindow, toast_answer and toast_refuse. They copy what ActiveCall.on_click_answer and on_click_close do. toast_answer already differs: it passes my_line_info.line_id_select to rcAnswer, while the panel's on_click_answer logs full_line_id_select. toast_refuse also rebuilds the SIP reject lookup and the double_call reset. Any later change to the panel handlers would leave the toast behind. So the toast should call the panel handlers directly, and that means making on_click_answer and on_click_close internal instead of private.

The handlers take an object tag, so the toast must pass the same tag that gen_gp_btn_img would give the buttons. That is probably the other party's number when activCTI and telephone activation are on, and the callId otherwise. This tagging scheme still needs a look to confirm. A test should show that toast Accept and Refuse give the same rcAnswer/rcClose or SIP reject calls as clicking the panel buttons, in both activation modes.